In gantigambar, the code that places the image and the code that scales it to match the downloaded texture use opaque local names such as estet, estet2, sp, ab, ap2 and ap3. These say nothing about what the values mean, so the positioning and scaling logic is hard to read and maintain. Rename them to descriptive names without changing any behaviour.

Once both mainscript.operan1 and mainscript.operan2 are non-zero, the positioning block computes two offsets from the texture size: width divided by 100 and height divided by 180. It adds the first to operan1 and subtracts the second from operan2, then moves the transform to that point, keeping the current z. The scaling block divides the texture width by 855 and the height by 753 and writes those results into scale.x and scale.z. The current names give no hint that one pair is an offset, one pair is the final position, and one pair is the scale factors. Indonesian names fit the style of the file (tekstur, tinggigambar), so I'll use geserx/gesery for the offsets, posisix/posisiy for the position, and skalax/skalaz for the scale.

This is a rename only. The divisors, the sign of each offset, the print calls, the z taken from the current position, and the tinggigambar assignment all stay exactly as they are. Each name is local to its block, so nothing outside depends on it. I'll do the same kind of rename for k2 in coba, which holds the perimeter response text. A test should confirm that position and localScale for a given texture size match what they were before.